Reading a config key from the INI-style XML settings file crashes in two cases: when the file does not exist, and when the key's element has no "value" attribute. Both should give an empty result so that each GetConfig falls back to its default. Writing a key whose element lacks that attribute also fails and should instead store the value.

Right now the read path always builds an XmlDocument and calls Load on _InitFile. If the file was never created, that load throws. When the element for the key is found, the value comes from root.Attributes.GetNamedItem("value").Value. GetNamedItem returns null when the attribute is absent, so .Value throws a NullReferenceException. The write path has the same dereference. There, a missing attribute means the assignment fails instead of adding it.

I'll return the empty string early when System.IO.File.Exists reports no file, since a file that could not be created holds no keys anyway. For the attribute access I'll cast the node to XmlElement and use GetAttribute and SetAttribute. GetAttribute yields "" for a missing attribute, and SetAttribute creates one if needed. That is simpler than null-checking GetNamedItem and building an XmlAttribute by hand. The cast assumes GetElementsByTagName returns elements, which it does.

Tests should check three things. Reading from a missing file gives the default. An element without "value" reads as empty. Writing to such an element then reads the value back.